The main form's code is hard to follow because many fields carry short, meaningless names such as po, sg, pp, sw, sx, tp, pu and od. Some are only alias properties that point at the designer-named controls. Readers of the popup positioning for the work-area and info buttons, or of the full-screen and online-mode toggles, have to keep looking up what each letter pair stands for. The wanted outcome is that these members carry descriptive names across the partial class, with behaviour, popup placement and toggle logic left exactly as they are.

Today buttonItemWorkArea's handler and buttonItemInfo_Click compute screen coordinates from this.Top plus po.Top, po.Height and sg.Height for y. For x they use this.Left plus po.Left plus a multiple of pp.Size.Width. Then they call Popup on sw or sx, but only when an MDI child is active and the menu has sub-items. In the fields file, po, sg and pp are expression-bodied aliases for barToolbar, barMainMenu and toolbarNew, and qf and qe alias the status progress bar and label. sw and sx are bare ButtonItems that serve as popups. The full-screen handler keeps its state in tp.Checked. It flips po.Visible and menuItemShowbar.Checked together, sets tp.Checked and passes it to the child's menuItemFullModel. None of this is wrong. It is just opaque.

The plan is to drop the aliases and refer to barToolbar, barMainMenu and toolbarNew directly rather than wrapping them again under better names. A second layer of indirection is exactly what makes this code hard to read. The bare ButtonItems get role names: sw becomes workAreaPopupMenu, sx infoPopupMenu, pq bpPopupMenu, sr newMethodPopupMenu. tp, pu, sj and sl become menuItemFullScreen, menuItemOnlineMode, menuItemWeather and menuItemNews. od becomes helpFolder. ok, om and ol become onlineCommForm, weatherForm and newsForm. og and of become projectFileBll and projectFileContentBll. The comments that mention the old names (the "pp width of 40" remark, tp.Checked, pu.Checked, the od prefix note) need updating so they stay accurate.

The string names passed to the ButtonItem constructors ("pu", "tp", "sj", "sl") I leave alone. They are runtime item names, and something might probably look items up by them. That still needs a check before anyone changes them. Removing the qf and qe aliases means every use has to switch to progressBarItemStatus and labelItemProgressText. The constructor wiring of Click handlers and the View menu AddRange has to use the new field names. Every other partial-class file that touches any renamed member must be updated too, including the help-file launchers and the online-mode toggle. The compiler will flag anything I miss, since the old identifiers stop existing.

A test cannot do much with UI coordinates, but it should check a few things. The popup offsets stay at width×7+15 and width×8+5. The full-screen toggle still flips bar visibility and the show-bar check together. Online mode still keeps menuItemOnlineMode.Checked and StationConfig.onLine in step. Help paths still resolve under startupPath\help\. Mostly this is a clean build plus a manual click-through of View menu items and both popup buttons.